The task-checking code in TaskManager uses throwaway local names like asdf, asdfg, asdfg1, asdfg12 and asdf1 through asdf6 for the running totals of the cumulative stats: distance run, boost distance, cars hit, police cars hit, troop carriers hit, and roadblocks hit. Nobody can tell at a glance which total is which. That makes the description-refresh code easy to wire to the wrong value and slow to review. The totals should have names that say what they count. Behaviour, saved PlayerPrefs keys and displayed text must stay exactly as they are. This belongs with a wider naming cleanup across the game scripts.

Right now TaskManager computes each cumulative total twice. One place is the per-task check inside the switch on task type, where each AllGame* case adds the stored lifetime value to this run's value and returns 0 if the sum is below theTaskRequireCount. The other is the record-and-refresh method, which builds the same sums, writes them to PlayerPrefs when isRecord is set, and then feeds them into Tasks[i].RefreshDesc2. In both places the locals are keyboard-mash names. In the second method the numbering doesn't even follow a pattern a reader could guess. asdf2 is hit cars and asdf3 is boost run, while the switch orders boost run before hit car. Checking that AllGameBoostRun's description shows the boost total and not the car count means tracing back through several blocks.

The fix is purely a rename. Each local gets the name of the stat it holds: totalRun, totalBoostRun, totalHitCar, totalHitJingChe, totalHitByYunShi, totalHitLuZhang. I'm reusing the same six names in both methods, so the switch case and the refresh code read the same way. I thought about pulling the sums into shared helper properties, since the expressions are duplicated. But that changes structure. In the refresh method the totals stay 0 when their isRecord* flag is false, and a helper would need care to keep that. A rename keeps the change mechanical and easy to review, and that's what this cleanup is for.

Scope matters in the switch. C# shares one declaration space across all the case sections of a switch. Each name declared there must be unique within that switch, which the six distinct names are. They also can't clash with a local or parameter in the enclosing method, and I still need to check that method for that. The names in the switch and in the refresh method sit in different methods, so reusing them across the two is fine.

Everything observable stays put. The PlayerPrefs keys ("AllGameRun", "AllGameHitCar", "AllGameBoostRun", "AllGameHitJingChe", "AllGameHitByYunShi", "AllGameHitLuZhang") keep the same values. The multiply-by-10 on the distances stays. The strings passed to RefreshDesc2 keep their shape: both run totals use the Pre+value+Sub form, and the four hit counts use Pre+value only. I'm leaving alone one oddity I notice. The boost and hit descriptions reuse the AllGameRunCurStateString prefix and, for boost, the suffix too. That's outside a rename, and it's unclear whether it's intended.

The same pass covers misspellings and misleading names in other scripts. In BuyItemLogic, the parameters of AddOpenDash and AddMegaOpenDash are called magnetCount and megaMagnetCount, and they become dashCount and megaDashCount. In EndMenuControl, TaskRawardsCoin becomes TaskRewardsCoin and updaetDelay becomes updateDelay. TaskRawardsCoin is a private field. I should still search the project, including any Invoke or SendMessage strings and serialized references, to confirm nothing looks it up by the old spelling. It isn't public, so Unity won't have serialized it. The Invoke calls there use method names, which aren't changing.

There's no behaviour to assert, so a test would confirm equivalence. Feed known AllGame* lifetime values and known GlobalGameData per-run values into the check. Each cumulative task type should pass or fail at exactly the same thresholds as before. The refresh path should write the same PlayerPrefs values and produce the same description text for each task type. Most importantly, each description should show its own total, not a neighbour's. A clean compile after the renames is the first check, because a missed reference fails to build rather than failing silently.